The Parallel I/O dialog's timeout needs a regression check. A value the user types into the timeout box and confirms with OK must be saved to the system settings and appear again the next time the dialog opens. Nothing currently catches a break in either step.

The existing menu tests drive dialogs through DialogSteps, but none of them covers the timeout on ParallelForm. If I set the NumericBox's Value directly, I would skip what a user does: type into the box's inner TextBox and commit with Enter. So I'll write a small shared helper for that, named Type, in the Ui module. It finds the single TextBox inside the named control, sets its text, and raises OnKeyDown with Keys.Enter through reflection. Then pressing btnOK runs the normal save path.

The test types "25" and asserts that the ParallelIo "timeout" entry reads "250". The stored value is ten times the displayed one, so the test fixes that scaling in place. It also checks that no steps are left over and no unexpected dialogs appeared. Then it opens a fresh ParallelForm and expects numTimeout.Value to be 25.0, which proves the load side converts back.